Two player-facing bugs need fixing. First, stealth never ends for the archer the F key puts into it. F retags that archer as "stealth", and the stealth timer then counts down, but once it finishes that archer stays hidden instead of going back to "Player". The timer's end-of-stealth notice probably also reaches nothing. Second, the mouse look pitch is limited to ±20°, but after pushing past the limit, tilting back does nothing until the extra input is undone. Both should be fixed, with tests covering them.

Right now `Stealth.Update` retags the archer as "stealth" when F is pressed. Its own comment says nothing in the class sets the tag back. The stealth timer probably tells each archer that stealth is over by sending a message, likely named Stopstealth. With no method of that name on `Stealth`, the archer that pressed F keeps the "stealth" tag, and `SendMessage` probably logs a no-receiver complaint. I will add a `Stopstealth` method to `Stealth` that sets `archer.gameObject.tag` back to "Player" and update the comment. I am fixing the receiver rather than making the timer retag archers directly. That keeps undoing stealth next to the code that starts it. How the timer sends the message still needs a look, so I do not depend on its details.

In `mouseSpinCS`, `rotationX` builds up from the "Mouse Y" axis times `Time.deltaTime` times -50, and only the applied `transformValue.x` is clamped to -20..20. Extra input therefore keeps growing `rotationX`, and that overshoot has to be undone before the view moves again. The fix is to clamp `rotationX` itself and apply that same value. Then the stored pitch never leaves the range, and a reverse tilt takes effect on the next frame. Yaw (`rotationY`, 80 per unit per second) stays unclamped as it is now.

The tests go in the Hunt test class. For the look test, I disable `mouseSpinCS` under an object carrying `RotateScriptCS` and check that it is enabled again after a frame. One frame of Mouse X at 1 over 0.1s should give a yaw of 8. Twenty frames of Mouse Y at 1 would add -100 without the limit, so pitch should sit at 340. One frame of Mouse Y at -1 should then read 345 while yaw stays 8. Before the fix, that last reading would still be 340.

The stealth tests check two things. Pressing F tags the archer "stealth", and sending Stopstealth returns it to "Player". The timer test wires a `StealthTimer` with a label and two archers. It checks the label reads 00:09 shortly after F and 00:08 a second later, with both archers tagged "stealth" along the way. After nine more seconds both archers should be "Player" and the timer object inactive. I also capture console output around that stretch and assert it has no "no receiver" text. That checks the timer's message is actually handled.